Changing a one-click backup job's settings wipes out its file exclusions. If a job excludes "*.tmp" and I open its advanced settings to add a pre-backup command, the saved job keeps the command but loses the exclusion list. A new job should also open its advanced settings with both success and failure email notifications off, the first connection type selected, port 25, and no SSL. These are the values it should be saved with unless I change them. Editing one setting must not silently drop or change the others, or backups start picking up files the user deliberately excluded.

When a job is loaded back from its XML, the parsing code fills the detail object field by field: JobComment, JobcompList, MaxFileSize, and FileList when it is present. It never reads the exclusion list, so detail.ExChangeFile keeps whatever default the object started with. Saving from the settings dialogs probably regenerates the job through CreatePorjceXML from that detail. If so, the regenerated job carries no exclusions, even though the stored job had them. That would explain why only the pre-backup command seems to survive a round trip.

The fix I want is in the parser. Next to the other fields, I will build a fresh ArrayList and add the inner text of every ExChangeFile/File node in order. I could instead patch the saved XML in place and leave untouched sections alone. That would create a second way of writing jobs beside CreatePorjceXML, and every other field would still depend on the parser being complete. Making the parse side mirror what the writer emits keeps a single serialization path. It also fixes any other flow that loads a job and writes it back.

For edge cases: a job with no ExChangeFile element gives an empty node list, so the loop adds nothing and the list is empty rather than null or left at a stale default. Several exclusions keep their order. I always assign a new list so nothing carries over between parsed jobs.

The notification side needs a separate look. The current test sets chb_OperationSuccess on and chb_OperationFail off by hand, so it never checks what a new job shows. I want it to assert that both boxes start unchecked, that cbo_ConnType is at index 0 and txt_Email_Port reads "25". After saving, the email section should hold SendBkSucc 0, SendBkFailed 0 and UseSSL 0. Wherever AdvancedSettings or the defaults populate those values still needs checking, so that they line up.

The test should build the job the way the one-click page does, through RescoureSelectDiskDetailClone with defValue, a destination path and an "*.tmp" exclusion, rather than through GetTaskList.defValue. I also want it to delete any leftover OneClickBackupSystem job before creating one, instead of cleaning up only when creation succeeded. Then a stale job from an earlier run cannot mask the result. After the CommandProPost and AdvancedSettings dialogs are confirmed, the saved XML should still contain ExChangeFile/File equal to "*.tmp", the pre-backup script entries, and the off notification and SSL values.